In the setup dialog, changing velocity units, distance units or the fixed-ranges option and then pressing Back is never reported as a change. The screen that opened the dialog therefore cannot rely on these flags, and today it works around this by refreshing units and range after every visit. The dialog should report each of these settings as changed exactly when its final value differs from the value it had when the dialog opened. This includes a setting changed and then set back, which should not count. The international keyboard choice should also stay consistent inside the dialog after it is toggled.

On Back, the dialog sets its changed-flags by comparing `Program.s_clsCfg` with the dialog's own fields. The comment there says each flag compares the stored value with the edited one before that value is written back. That holds for language: `Program.s_clsCfg.Language` is compared with `m_strCulture` and only then assigned. Velocity units, distance units and fixed ranges are different. They are written into the config as soon as the user steps through them. By the time Back runs, `Program.s_clsCfg.VelocityUnits` already equals `m_eVelocityUnits`, and the same goes for `DistanceUnits` and `UseFixedRanges` against `chkFixedRanges.Checked`. So `m_bVelUnitsChanged`, `m_bDistUnitsChanged` and `m_bUseFixedRangesChanged` always end up false.

VP2 already deals with this. At load the dialog stores `m_bVP2Orig` and compares against it on Back. I'll follow the same pattern. I'll add an "original" field for velocity units, distance units and fixed ranges, fill each one at load right after reading the config, and compare against it on Back. The other option is to stop writing to the config on every step, so the existing comparison order works again. I don't want that: live writes probably exist so the rest of the UI reflects the choice at once, and changing that touches every step handler. Snapshotting at load is local, matches VP2, and keeps language as it is. The comment at Back has to change to say which flags compare against the config and which against the load-time values.

Edge cases. A user who changes a unit and then steps back to the original gets an equal comparison and no flag. That is the behaviour we want, and it is what VP2 already does. The originals are set only once, in the load path, so they are not overwritten if Back is handled more than once. The language path stays as it is.

While I'm here, the international keyboard step writes `Program.s_clsCfg.UseInternationalKeybrd` but leaves `m_bUseInternationalKeybrd` alone. The member probably feeds a later comparison or is read when the dialog closes, so it should be updated alongside the config. I still need to check where it is read. The caller's comment about always refreshing units and range also needs rewording, because the flags become trustworthy. The caller keeps refreshing after every visit, though, so nothing there depends on this fix.

Tests should check these cases. Open the dialog, change velocity units and press Back: `m_bVelUnitsChanged` is true. Change the units and change them back: the flag is false. Make the same two checks for distance units and for the fixed-ranges checkbox. Changing nothing leaves all three false. Language and VP2 flags behave as before. After toggling the international keyboard, the member and the config agree.